When a flyout opens over a control, the overlay has to sit exactly on top of that control: the same position and the same size, and it has to stay that way as the layout changes. Right now the code expects this positioning step but nothing performs it, so the flyout cannot be laid over its owner.

The flyout is hosted on an overlay canvas inside the root grid, not inside the owner control. The existing code already calls UpdateOverlayBounds, but no method does that work yet. I am writing it now. It computes the owner's top-left corner in root grid coordinates with TransformToAncestor. It sets that point as Canvas.Left and Canvas.Top on flyoutHost, and copies the owner's ActualWidth and ActualHeight onto the host. Working in root grid coordinates keeps the owner's own layout untouched, and the canvas lets me place the host at an absolute position.

The method must do nothing in three cases. The first is when no flyout is open, meaning flyoutHost is null. The second is when rootGrid is null. The third is when the owner is not a descendant of rootGrid, because TransformToAncestor throws in that case. I still need to confirm that the size-change and layout-change handlers call this method. A test should check that the host's position and size match the owner after the owner is resized, and that calling the method with no flyout open, or with the owner detached, throws nothing.